The migration that adds the unique index on tbScheduleDayExceptions makes the date unique across the whole table. Two different day schedules therefore cannot each have an exception on the same date, and the migration fails if existing rows already do this. Uniqueness should apply per day schedule.

Right now the migration creates UniqueIndex_ExceptionDate_DaySchedule on strDate alone. The index name says date plus day schedule, but the column list does not match. With strDate unique, any two exception rows sharing a date make index creation fail, whatever intScheduleDayId they carry. After deployment it would also block a legitimate case: two schedules both excepting the same holiday. The intent is clearly one exception per date per schedule. So I'm making the index composite on strDate and intScheduleDayId, and I'm fixing the comment so it describes that.

I'm keeping the separate non-unique index on intScheduleDayId. It still supports lookups by schedule and lets several exceptions share a schedule. The composite index leads with strDate, so it doesn't cover lookups by intScheduleDayId alone. The Down method and the model snapshot probably need a look to confirm they describe the same composite index. A test should check that the same date is accepted under two different schedules and rejected when repeated under one schedule.